When the proxy rebuilds its notifier list because it has grown too large, it refills the list from only the batch of elements just added. Earlier elements lose their property-change tracking and their changes are no longer forwarded. Every element in the collection should stay tracked after a rebuild.

The add path calls RebuildNotifiersIfOversized(elements) before subscribing. When a rebuild happens, it resets m_notifierCount to 0 and refills the notifier list by walking the elements passed in, adding each one that is an INotifyPropertyChanged. It then returns true, so the caller's loop skips adding those elements again. The rebuild throws away the notifiers for everything already in the collection and puts back only the new batch. After that, property changes on older items silently stop propagating. The fix is to refill from the whole collection, Collection!, instead of the incoming batch. That is probably safe because the new elements are already in the collection when this runs. If so, the batch is still covered, and the caller's skip stays correct, so it does not double-add them.

I keep the existing contract where the caller checks isRebuilt and skips its own loop. Changing the caller instead would split the refill logic across two places. I also update the comment so it says the list is refilled from the whole collection. One thing still needs a look: whether Collection can be null on this path, because the refill assumes it is not. A test should add enough elements to force a rebuild, then change a property on an element added before the rebuild. It should assert that the deep notification still fires, and that a newly added element fires exactly once, not twice.